Running the game with -autopilot -inputtest currently does nothing useful, because that switch's routine is compiled out. As a result, no end-to-end check shows that the pointer actually flies the ship. I want an automated test proving three things through the real input path: a click on open space, a held press and a release each move the ship as expected.

The autopilot's switch dispatch still wraps the -inputtest branch, and the -nameshots one, in an AUTOPILOT_UNWRITTEN guard. The comment on that guard says the routines of these switches are not in the project. Since that symbol is probably never defined, those branches don't exist in the build. Passing -inputtest today just falls through to whatever later branch matches. With the routines now written, I drop both guards so the switches are real. Keeping the guard and defining the symbol in test builds only would leave the shipped autopilot missing switches the suite depends on.

The test in AutoPilotTests should follow the existing pattern. It starts a server with a pilot account and launches the game with -autopilot -inputtest, the credentials and a -report path. It waits up to 120 seconds for exit, then reads the report. It should assert three PASS lines by prefix: IN2 for a click on open space, IN3 for a held press following the cursor, and IN4 for release flying to the point under the cursor. Matching by prefix lets each check append detail after the label without breaking the test.